The teleport-button mapping prompt shows the wrong text in several languages. In Spanish, Chinese, Japanese and Portuguese it asks the player to pick a shoot or record button instead of a teleport button. Players get confusing instructions while setting up controllers, so each prompt should say "teleport" in its own language.

In ControllerMapTeleport, both places that set select_text's TextMesh carry strings copied from the shoot mapper. Spanish says "disparar", Chinese says 拍摄, Japanese says 撮影, and Portuguese says "gravação". I'm replacing them with teleport wording: 传送 for Chinese, テレポート for Japanese, and "Teleport" in Spanish and Portuguese. The English branch stays as it is. The same strings appear twice, so I have to update both blocks the same way or one code path will keep the old text.

In the tutorial localisation test, I'm adding a ControllerMapTeleport mapper named "TeleportMap" before the Spanish frame. The test then checks that "TeleportMapText" reads "Selecciona un botón de Teleport(mira aquí)". The test is probably relying on the mapper to find its text child by that name, which I still need to confirm. I'm also adding a Spanish language label next to the English one in the language-selection test, likely so the scene setup matches the real selector.